The WMF reader assumes every source it receives is a WMF. Input formats are now tried on every source, so non-WMF data must be turned down with no result instead of being parsed as WMF. Also, the WMF reader must follow the renamed input-format read method and the new configuration access.

Right now the WMF converter's entry point is named Convert. It reads the raster-WMF setting from readOptions.Context.Settings and never checks the source, so it treats whatever it receives as a WMF. The tests in this change suggest a dispatcher that may try each registered format in turn. Their fake formats return null for data that is not theirs, and the zip converter is also renamed to Read. So this reader has to be named Read and return null for foreign data. I check the stream with WmfParser.IsWmf before anything else. That way the raster-WMF fallback only runs for real WMF data and never takes over other formats. Whether IsWmf rewinds the stream or leaves it at the start needs a look. The fallback converter rewinds before it reads, and the vector path probably has to do the same.

Settings access changes too. Context.Configuration is indexed by ConfigurationKey and gives back a base type, so I cast to GeneralInputOptions to read RasterWmf. Tests should pin down three things: non-WMF bytes give null from this reader and fall through to other formats; a WMF with RasterWmf set goes to the fallback; and a WMF without it gets the vector path.